Our local IWshShortcut definition lists only the members we use: FullName, Description, IconLocation and TargetPath, plus Save. Because the interface is dual, calls go through vtable slots, not DispIds, so the leftover members shift the slots and calls reach the wrong member. Calls should land on the intended shortcut members, as they would through the registered type library.

The interface comment says accessors are dispatched through the DispId, and the code acts on that: it declares only the members it needs and skips the rest. For a dual interface that is wrong. The runtime calls through vtable order, so after FullName, a call meant for Description probably lands in the slot of the Arguments getter, and every later member drifts further. The Shell32 definitions make the same assumption and are being corrected too.

Restoring every member in full would work, but adds unused surface. Instead I keep the trimmed list and fill each gap with a placeholder method named in the _VtblGapN_M form, where M is the number of slots it stands for. Property get and set each take one slot, so Arguments takes two, Hotkey two, the RelativePath setter one, and the WindowStyle pair, the WorkingDirectory pair and Load five in all. I still need to check whether any slots come after TargetPath and before Save. A test should set the icon location and target path, save, reload, and confirm that each value landed in the right field.